The ExpressView-to-dashboard tile conversion still force-casts the chart appearance limits (value axis min and max, exclude-less-than and exclude-greater-than) to double, as if their types were loose. Related ExpressView code also casts clones and data-method values that should already have the right type. These casts are noise, and they would hide a real type mismatch if the source types changed later. The conversion should assign the values directly and carry the same numbers into the visualization's advanced settings as it does today.

Today the tile conversion sets LimitValues when either ValueAxisMin or ValueAxisMax has a value, and ExcludeValues when either ExcludeLessThan or ExcludeGreaterThan has one. It then copies each present value into newVizTile.VizAdvanced through an explicit (double) cast on .Value. The same cleanup is going into the ExpressView code, where Clone() results are cast to Entity and Chart.DataMethod to ChartDataMethod. The source types seem to be the right shape now, so those casts probably do nothing.

I'd rather assign directly than keep the casts or switch to something like Convert.ToDouble. An explicit cast quietly narrows or reinterprets values. With direct assignment, the compiler flags any type that can't convert implicitly. That guard only holds if the appearance properties really are double?, or a type that widens to double without loss. I still need to check their declarations. If any of them is decimal, a direct assignment won't compile. If it is float, the value widens implicitly, with the same result the cast gives now. I'll leave the HasValue guards and the flag logic exactly as they are, so missing values still leave the VizAdvanced fields alone.

Other places in the project probably cast these same properties, and I should clean those up too. A test should convert an ExpressView tile whose chart has only a minimum set and only one exclude bound set. It should check that LimitValues and ExcludeValues are true and the set numbers arrive unchanged, including fractional and negative values. A tile with none of the four values set should leave both flags false.